The update checker has local variable names that mislead readers. The string read from the update server is called XmlStr even though it is parsed as JSON. In CompareVersion, arr1/arr2 and aVersion/nVersion don't say which side is the new version and which is the current one. Rename these so the code reads correctly. Behaviour must stay exactly the same.

Right now the update fetch reads the whole response into a variable named XmlStr, then passes it to JsonHelper.ToObject<UpdateConfig>. The name says XML but the payload is JSON, which will mislead anyone debugging the config format. CompareVersion splits newV and currentV on '.', walks up to the longer length treating missing segments as 0, and returns the difference at the first unequal segment. The names arr1/arr2 and aVersion/nVersion make that harder to follow than it should be. Worse, "nVersion" reads like "new version" but actually holds the current one, which could easily flip someone's reading of the sign convention in the doc comment.

I'll rename to json, newParts/currentParts and newPart/currentPart. This is purely local renaming, so no callers change and the return value semantics stay as documented: positive means newer, zero equal, negative means current is ahead. A quick test should confirm that "1.2" vs "1.2.0" returns 0, "1.10" vs "1.9" is positive, and the reverse is negative, so the rename didn't swap operands. Alongside this, the unused bSuccss local around PCShutDown in the command handler goes away in the same cleanup.